Every line passed to `Game.Command`, including a plain `wait`, currently searches all player-loop objects for an `RCC_Camera` to find the car. That work is wasted for commands that never use the car. The car should be looked up only by commands that actually need it.

At the top of `Command`, the car lookup runs before any branch is chosen. It applies `GetComponent<RCC_Camera>()` to the entries in `PlayerLoop.objects` until it reaches the first non-null camera, and reads its `target`. The `wait` branch doesn't use `car`. Going by the lines I can see, only the `touch`/`hit` branch reads it, to decide whether to look for a tagged object. So a script full of `wait` lines pays for a scan of the object list on every call. I'm moving the lookup inside the `touch`/`hit` branch, just before `other` is computed, and keeping the expression as it is.

I still need to check the rest of `Command` for any other use of `car`. If something further down reads it, it won't compile once the variable is scoped to one branch, and I'd either have to repeat the lookup there or pull it into a small helper. A test should pin down that `touch` and `hit` still fall through to the `other == null` handling when no `RCC_Camera` exists, and that `wait` keeps working when the scene has no camera at all.